Disposing a reader's Actions before any tag read throws, so the reader cannot be closed cleanly. Tag records after readCount come back with wrong status and type values. A partial MiFare block write whose preliminary read fails should report a read error.

The Actions cleanup disposes CurrentReaderData unconditionally. That object probably exists only after a read, so closing before any read dereferences null. I will guard that one call and keep the nulling of both fields. A test should create a Reader, dispose its Actions straight away, and check through the stub trigger that the native reader is closed.

The tag struct declares dwType through dwReserved as bytes. Their names say DWORD and WORD, so the marshalled layout is smaller than the native record and those fields read the wrong bytes. I will make the dw fields uint and the w fields ushort, not add padding. In the MiFare write path, when DataLength is not 16 the block is read first. iRW_Tag is not set before that read, so a failed read probably reports whatever value it held before. Setting it to RFID_PORT_READ_ERROR before the read makes that failure report as a read error. The code after the read still needs a look to confirm iRW_Tag is set again once the read succeeds.